Before it runs a downloaded installer, the readiness checker decides whether the file is genuinely signed by the expected publisher. Today that decision only looks at whether a certificate can be read from the file. A file whose contents were changed after signing still carries its certificate, so the check still accepts it. The check should accept an installer only when its Authenticode signature is valid for the bytes actually on disk. A modified or corrupted download should be rejected the same way an unsigned one is, so the tool never proceeds with it.

The verification method calls X509Certificate.CreateFromSignedFile on the installer path and then, probably, compares details of the returned certificate with the publisher it expects. Its catch path returns false. CreateFromSignedFile only pulls the signer certificate out of the embedded signature block. It never recomputes the file's hash or checks it against the signed digest. So a file altered after signing, or truncated in transit but with its signature block intact, still yields the right certificate and passes.

I want a check that ties the signature to the content. One option the code suggests is building an X509Chain on the extracted certificate, but that only proves the certificate is trustworthy, not that it signed these bytes. Parsing the PE and recomputing the Authenticode digest myself is a lot of fragile code. Shelling out to PowerShell's Get-AuthenticodeSignature adds a process and output parsing. WinVerifyTrust with the WINTRUST_ACTION_GENERIC_VERIFY_V2 action does exactly this check in one call. So I P/Invoke it from wintrust.dll and run it first, returning false before the existing certificate comparison if it fails. The existing checks then still apply to the publisher.

The interop needs a WINTRUST_FILE_INFO holding the path, marshalled into unmanaged memory, and a WINTRUST_DATA pointing at it. I set UI choice to 2 (no UI) and the union choice to 1 (file). Revocation checks and state action stay zero, so no second close call is needed. Both structure sizes come from Marshal.SizeOf. After the call I run DestroyStructure to free the marshalled path string, then free the block. Only a zero return counts as valid. Unsigned files, hash mismatches and untrusted roots all return nonzero and are rejected. Any exception from the interop should land in the method's existing catch and also mean false. This only works on Windows, which the installer flow already assumes.

A test should pin down three cases. A properly signed file passes. The same file with one byte flipped outside the signature block fails, even though CreateFromSignedFile would still return its certificate. An unsigned file fails. Whether a file signed by a different but valid publisher is still rejected depends on the existing certificate comparison, which still needs a look.